When the sound panel opens, the saved sound and music volume levels are sometimes lost. Switching a toggle on during panel setup seems to reset its channel to 0.5 and overwrite the stored level. Opening the panel should show and keep exactly the saved volumes.

OnOpenSoundPanel sets soundToggle.isOn first, from whether NTSound.volume is nonzero, and only then sets soundSlider.value from NTSound.volume. The music pair runs in the same order. The task's wording suggests the toggle's change handler writes a default of 0.5 when it turns on. I still need to check that handler. If it does, assigning isOn during setup overwrites the saved level. The slider assignment that follows then reads an already-changed value, so the user's level is lost.

I'd rather reorder the calls than add a "suppress handlers while initialising" flag. Setting each slider before its toggle probably lets the toggle handler see a nonzero slider value and leave it alone, though that depends on the handler, which I still need to review. Zero volume stays off either way. A test should open the panel with saved levels like 0.8 and 0 for each channel and assert that the sliders, the toggles and NTSound/NTMusic volumes all stay unchanged.